Several screen test classes each carry their own private copy of the same helpers: opening a function view in a form, reading a view's private field by reflection, invoking a private click handler, and running an action while a timer answers any modal message box. The copies already drift in naming and shape (one is called answering, another answer, a third merges clicking and answering). Tests should share one version of these helpers, so a fix to the dialog-answering logic applies everywhere and new screen tests don't copy it again.

In this main-form test class, the private answering method starts a WinForms Timer with a 100 ms interval. On each tick it walks a snapshot of Application.OpenForms and sets DialogResult on every modal form to the given answer, then runs the action and disposes the timer in a finally. close, the save/load/clear setting menu calls and the AlertLogout broadcast test all use it. Another screen test class has the same logic under the name answer, beside show, field and click. A third folds the timer and the reflective invoke into one click overload. That is the same code three times, with drift already showing in the names.

I'll collect these helpers into one internal static class, Screens, holding show, field, click and answer. Here I delete answering and route every caller through Screens.answer, keeping DialogResult.Yes or DialogResult.OK as each call site has it now. The behaviour stays the same: same interval, same modal check, same snapshot so forms closing mid-loop don't break the enumeration, same disposal. I use answer rather than answering because another class already uses answer. The three-argument click in the other class stays as a thin wrapper that nests Screens.click inside Screens.answer, so those tests keep their call shape. Screens.click unwraps TargetInvocationException, so asserts still see the handler's real exception.

This class probably still needs System.Collections only if something else uses ArrayList; I'll check its using lines once answering is gone. The tests themselves pin this down. The settings round trip still has to report 2 rows and then 0, and close still has to get past its confirmation without hanging. A hang there would mean the shared answer no longer dismisses the modal.